The parameter `switcher0` on `DialogControl.show` has an awkward trailing-digit name, chosen only to avoid clashing with the `switcher` field it is stored into. Callers and readers see the odd name in signatures and tooling. It should read naturally as `switcher`, with behavior unchanged.

Right now `show` takes a `CanvasSwitcher switcher0` and later does `switcher = switcher0;`, so the `switcher` field of the dialog holds whichever switcher the last caller passed. The suffix only exists so the assignment doesn't read as a self-assignment. I want the parameter called `switcher`, the same as the field, and I'll use `this.switcher = switcher;` to make the assignment explicit. Without `this.`, the parameter would shadow the field and the line would assign the parameter to itself, leaving the field stale and silently breaking later uses. That is the one trap here.

Callers pass the argument positionally as far as I expect, so they shouldn't need changes. Any call site that uses named arguments (`switcher0:`) would fail to compile, though, so I still need to search the project for that. A quick check should confirm that after `show`, the dialog's stored switcher is the instance passed in.